In the month calendar, a SelectedDate that carries a time of day does not highlight its week, because no day cell matches it. Looking up the cell for a moment on the last shown day also fails. Dates with a time part should be handled by their calendar day.

Today the loop that builds each CellView compares cell.Date with this.SelectedDate exactly. The comment there says it only matches when SelectedDate has no time part. Any time component means SelectWeekNumber is never set for that day. GetCellbyDate has a related problem. It treats datevalue as out of range when it is greater than LastDate, so an afternoon on the last visible day probably falls into the out-of-range branch, assuming LastDate sits at midnight.

The smallest fix is to compare by day. I use this.SelectedDate.Date in the week check and datevalue.Date against LastDate. The check against FirstDate can stay as it is, because a time on the first day is still not earlier than FirstDate. I am not truncating dates where they are stored, since other code may rely on the full value. Tests should cover three cases: a SelectedDate with a time picks the correct week, a time on the last shown day resolves to a cell, and a date before FirstDate still takes the earlier-date path.